The version string we build to compare with the update service's reply doesn't match the service's format when the major version is a single digit. Major 3, minor 7, build 12345 gives "307_20112345" where the service uses "0307_20112345". So the comparison misjudges whether an update exists, and both strings need to follow the same padded shape.

Right now updateBuildVersion is built by appending currentMinorVersion, then "_", then "201", then the build number, to currentPackagePackageDefinitionVersionMajor. The minor part is padded by hand to two digits: when minorVersion < 10 the code prepends a 0. The major part gets no padding, so a single-digit major version gives three leading digits instead of four. The comment even calls "307_20112345" the same shape as the service reply, and that doesn't hold once the reply pads the major version too.

The fix is to format the major version with ToString("00"), so it always has at least two digits, like the minor part. I'll leave the hand-written minor padding as it is instead of reworking it. I'll also update both comments to give "0307". A test should check that major 3, minor 7, build 12345 gives "0307_20112345", that a two-digit major such as 10 comes through unchanged, and that minor 10 or above isn't padded. Any code that parses or compares this string elsewhere still needs a look to confirm it expects four leading digits.